When no Version is configured, the settings folder name should come from the file version of the program in the app folder. Today the version lookup is pointed at the app folder path itself, not the program file. The Namebase-derived folder, which every later path uses, must come out right.

With StaticVariables.Version empty, two places call FileVersionInfo.GetVersionInfo(StaticVariables.AppPath). AppPath is the folder, not the executable, so the lookup does not read the program's version. In one place the result goes straight into Namebase. In the other it is parsed by new System.Version(MyVer.FileVersion), which probably throws when FileVersion is missing. The nearby comment even says "the file at AppPath", which matches the bug. I'll combine AppPath with StaticVariables.AppNameWithExtension in both places. That reuses the name the rest of the code already knows, and I won't guess at an exe by scanning the folder. I'll also fix the comment.

The test copies this build's Reload assembly in as app/TestApp.exe, so the program has a real file version. It clears Version, runs OperationsRun, and checks that the run gets through and reads its settings, with DontBackup equal to just "cache.dat". The explicit-Version branch stays as it is.